The latent heat of the phase-change material is held as a whole number, so fractional values cannot be stored and lose precision. It should be stored as a real value so the maximum heat capacities during melting and solidification use the exact latent heat.

Calcul_profil_de_variation computes m_Cp_maxF and m_Cp_maxS as the base capacity m_Cp_mcp_b plus twice m_Lv divided by the temperature span of each phase. It casts m_Lv to double, probably because the field is integral today. Once m_Lv holds a double, the cast does nothing, so I drop it and leave the formula unchanged. The division stays floating-point because the numerator is already a double. I am not rewriting the formula or changing the temperature fields. If m_T_2F equals m_T_1F, or m_T_2S equals m_T_1S, the result is still infinite or NaN, exactly as before.

The real work is elsewhere. The field declaration, the public property that exposes it, and any parsing, serialization or UI binding of the latent heat probably all need to move to double. Callers that pass an int still need a look. A test should give a fractional latent heat and check m_Cp_maxF and m_Cp_maxS against values computed by hand, with no truncation.